The display and image-handling code is full of casts that do nothing: values converted to double when they already are double, ints cast to int, parameters cast to the type they already have, list items cast to the element type. These casts hide which arithmetic is really floating-point and make the layout, magnification and rotation code harder to read. They also trigger analyzer warnings. I want them gone across the project. Zoom, fit-to-window, enlargement offsets, orientation mapping and the processed-image callbacks must behave exactly as they do now.

Today the view code casts almost every operand by hand. The fit calculations compute iRatio and iPanelRatio as (double)a / (double)b. The enlargement path scales imageXY and destSize by 0.5 / (double)Magnification. The clipping code wraps winWidth / mag in another (double). The rotation helpers build Points from (int)p.Y and (int)(dispViewSize.Width - p.X). The processed-image handlers re-cast param to EnlargementGenzoParam or ImageGenzoParam to read edsImage. None of this changes a result. It only makes the reader wonder whether the types differ from what they seem.

The problem is noise, not wrong output. So I want to drop only the casts that are provably redundant and leave every real conversion in place. The conversions that stay are the (uint) on the enlargement offsets and strip sizes, the (int) on Math.Min results and on divisions by mag, and the (int) when building Sizes and Points from doubles. Those truncate doubles and are load-bearing. Rewriting the arithmetic more broadly, for example into helper methods, would make it harder to confirm nothing moved, so I am not doing that.

The main risk is integer division. Removing (double) from imageX / imageY, dispWidth / dispHeight and iWid / iHit is only harmless if those variables are already declared double. winWidth, winHeight and wHit are visibly double where they come from windowSize. For imageX, imageY, dispWidth, dispHeight, iWid, iHit and wWid I still need to check the declarations before relying on this. If any of them is an int, the ratio would silently truncate and fit mode would break. The Magnification case is more forgiving: 0.5 divided by an int, float or double already yields a double, so that cast can go either way. In CalculateDispPosition, magnification is a double, so iWid * magnification is floating-point whatever iWid is.

For the param handlers, writing param.edsImage only compiles if the declared type of param exposes edsImage, probably through a shared base. The compiler will tell me if it does not, and the field read is the same one either way. The Point constructors already take ints. size.Width, dispViewSize.Width/Height and destSize.Width are probably int-typed Size members, so the (int) around them is identity. The rotate-position calculation keeps its integer halving of destSize.Width / 2.

The same cleanup runs in other places in the project. Color.FromArgb receives the B, G, R buffer bytes directly, which widen to int implicitly. The point table values are written without (int), which only holds if the elements of data.point already convert to int implicitly. The ColorData lists are read without casting, which relies on them being typed collections of ColorData, probably generic lists. Each of these should be confirmed against the declarations rather than assumed.

Tests should pin behaviour down with numbers. A 6000x4000 image in a 1200x1000 panel must still fit at magnification 0.2 with a 1200x800 destination. That case would collapse if any of the ratio operands turned out to be integers, since 6000/4000 would become 1. The enlargement case at magnification 2.0 must still map imageXY.X 800 to source offset 200, and a 1000-pixel view to a 250-pixel strip. The orientation-6 point mapping and the left and right rotate-position results should match their current values for a non-square image. Centring in non-fit mode should give the same drawXY for odd window sizes.